The single-card view tells the player how many troops a card gives, but it always shows a hardcoded 3. If the per-card reinforcement amount changes, the message shown to the player would no longer match what the reinforcement actually grants. The text should always show the real amount.

Right now the card view formats both the "TroopsWillBeAddedToNation" and the "YouDontHaveThisNation" messages with a literal 3. The comment already says this number is only text for the message and that the troops themselves are added by the reinforcement actions in checkExchangeAndEndTurn. So the displayed number and the granted amount come from two separate places and can silently drift apart. I want the view to read the amount from SingleNationReinforcement.TROOPS_PER_CARD, so that one definition controls both what the player sees and what the reinforcement grants.

I also need to reword the comment so it no longer mentions "3". I should check that TROOPS_PER_CARD exists and is reachable from this class, and that checkExchangeAndEndTurn really uses it, so the value shown matches the value granted. The localized strings take the count as argument {0}, so the format strings themselves probably need no change. A test should confirm that both messages show TROOPS_PER_CARD, whether or not the player owns the nation.